There is no end-to-end coverage of what the guest experiences when the host accepts their ticket at the door and then asks them to confirm its use. A regression there would go unnoticed: the guest might never see the acceptance notice or the confirmation question, tapping "TAK" might not return them to their tickets or tell the host, and the ticket might remain usable. We want a scenario test that walks a guest and a host through this flow. It should show that the guest is informed and can confirm, and that the ticket then counts as used.

The tickets tests already drive a guest session through HiSession, with a second party driven through TicketPeer. One existing scenario has the guest rate the host. None of them cover door check-in from the guest's side. The peer can call the service directly (SaveMyOfferMap, PublishMyOffer, BuyTicket, GetTicketsByOffer, VerifyTicket, SetTicketForCurrentUser, AuthorizeTicket). It can also push messages with Send and read replies with Next. That is enough to set up the whole flow without touching production code.

The plan is as follows. Kasia publishes offer 104. Piotr buys one ticket in a short-lived peer, and I look up the ticket id from Kasia's side. Then I log the session in as Piotr so his phone is the one under test. Kasia verifies the ticket and expects TicketState 1. She binds it with SetTicketForCurrentUser and authorizes it. After that she sends "TicketIsAccepted" to user 2 with the event title. The session must show "Twój bilet na Bieg nad Wisłą został zaakceptowany :)" and dismiss it with OK. Next comes the second scan: a "UseTicket" message carrying "{ticketId}-3". The session must ask "Czy potwierdzasz wykorzystanie biletu?", and tapping TAK must land on MyTicketsPage.

I think pinning the outcome from both ends matters more than pinning UI steps alone. Kasia's next message must parse through the existing Command helper to ("TicketUsed", "true"). A later VerifyTicket must report "Bilet został już wykorzystany.", so the test fails if the confirmation reaches the host but the ticket is never actually marked used. I use RunUntil rather than fixed steps because the app may render intermediate states. I'm assuming user id 2 is Piotr in the test data and that the "-3" suffix is what the app expects in UseTicket payloads. Both need a check against the existing fixtures and message handling.